Several small data-model bugs need fixing. When the CSV log export target already exists, the numbered alternative is built from a wrong directory and the original file is still overwritten. The participant e-mail list gets stray or misplaced "; " separators when some participants have no address. Copied entries keep meeting links that still point back to the original entry. Numbered attachment names can reintroduce invalid filename characters. Titles or notes containing "]]>" produce broken XML. Each of these silently corrupts exported or saved data, so all of them should behave correctly.

Starting with the export path. When `path` already exists, the code computes `dir` with `Path.GetFullPath(path)`, which is the full path of the file itself, not its folder. So `Path.Combine(dir, ...)` nests the numbered name under the file's own path. On top of that, once the loop finds a free `newPath`, nothing assigns it back to `path`, so the writer that follows probably still opens the original file. I'll take `Path.GetDirectoryName` of the full path and set `path = newPath` after the loop. I haven't traced every exit of the loop here. If it can leave without finding a free name, the existing loop still needs a look, because the new assignment uses whatever `newPath` holds at that point.

The e-mail list is built alongside names and uids. Those two append ", " whenever `participant != lastParticipant`. Mails follow the same rule but only when `hasMail` is true. So if the last participants have no address, the list ends with a dangling "; ". I could try to work out the "last participant with mail", but that means an extra pass. It is simpler to prepend "; " whenever `mails` already has content. That handles any mix of participants with and without mail, and names and uids keep their current logic.

For meeting links, the setter's comment already says the copied links must have their reference corrected to point at the copy. The loop only calls the `IMEntryMeetingLink` copy constructor, which probably keeps the source link's `Entry`. I'll construct the copy, assign `newLink.Entry = this`, then add it keyed by `link.Meeting.Uid` as before. Whether anything else relies on the copied link's old entry still needs checking, but the comment states the intent clearly.

In `GetValidAttachmentFilename`, `validFilename` is sanitized through `Utils.MakeValidFilename`. The numbering format, however, is derived from the raw `filename`. So the first candidate is clean, but "name (2).ext" and later ones can contain the characters that were stripped. I'll derive `ext` and the base name from `validFilename`. Edge cases: a name with no extension gives an empty `ext`, which is fine. If sanitizing changes the dot structure, the split now follows the sanitized name, which is what actually gets stored.

For the XML output, `_title` and `_notes` go into CDATA sections verbatim. A literal "]]>" terminates the section early and makes the document malformed. The standard fix is to replace "]]>" with "]]]]><![CDATA[>", splitting it across two sections so a parser reassembles the original text. Escaping with entities wouldn't work inside CDATA.

Tests should pin down: an export to an existing file writes "name 2.ext" in the same folder and leaves the original untouched; mail lists for participants with mixed mail presence have no leading or trailing separator; copied entries' links report the copy as `Entry`; numbered attachment names pass validation; and a title or notes value containing "]]>" round-trips through the XML writer and a parser unchanged.